In the diagnosis trend chart setup, the first Y-axis strip line is named highLimitStripLine, yet it paints the translucent light-green band that starts at zero. It is really the normal zone, not the high limit. The name should say what the strip is, so that readers do not confuse it with the high-limit strip or annotation.

The code builds a StripLine with IntervalOffset 0.0, StripWidth 100.0 and a BackColor of light green at alpha 64, then adds it to chartArea.AxisY.StripLines. The comment right after it says strip 1 starts at the high limit and gets its width in UpdateProperty. That means this first strip is the green zone below the limit, and calling it highLimitStripLine points readers at the wrong strip. The related observe trend control already calls the equivalent object normalZone, and its gold line is being renamed to highLimitAnnotation. I'll rename the variable to normalZoneStripLine so the two controls use matching vocabulary.

This is a rename of a local variable only. The properties and the order in which strips are added stay exactly as they are. Order matters because UpdateProperty probably reaches the strips by index, as the comment warns. Nothing outside the method refers to the name, so no test is needed beyond confirming the chart still renders the same.